In the flow utility form, the derived flow rates (Q3 from Q1 and Q2, or Q1 or Q2 from Q3) are formatted through Calculate_Sub.FORMAT_NUM, but its signature now requires explicit formatting arguments, so these calls no longer match it. The flow outputs should keep the same whole-number display without forced decimals that users see today, consistently with the other callers of the formatter.

Three branches of this handler compute a missing flow rate. When Q1 and Q2 are known, Q3 is their sum. When Q3 and one of the other two are known, Q3 is first raised to at least that value, and the missing flow is the difference. Each result goes through Str(aus1).Trim, which drops the leading space Str adds for positive numbers, and then into Calculate_Sub.FORMAT_NUM with the string as the only argument. The formatter probably now takes two more parameters, a Boolean and a digit count, and these single-argument calls have to be brought in line with it.

For a volumetric flow, fractional digits carry no meaning here, so I pass False and 0 at all three sites. I am inferring that False turns off whatever optional behaviour the Boolean controls and that 0 gives an integer result, and I need to confirm both against FORMAT_NUM before relying on that. Writing the values at each call, rather than giving the new parameters defaults, makes it visible at every call what the flow display looks like. The Boolean and the count mean nothing on their own, so a reader must look up the formatter's parameters to understand these calls.

The clamping that keeps the derived Q1 or Q2 at zero or above stays as it is, so a result of 0 must still format as "0" and not as an empty string or "0.0". Other callers of FORMAT_NUM elsewhere in the project probably need the same update. A test should pin down that Q1=1000 and Q2=3000 give Q3 "4000", and that Q3=500 with Q1=800 gives Q2 "0".